Several property getters in the metric view model build their result in a local called `val`: the current value, its numeric form, the datum value and its numeric form, the datum validity check, and the delta. Because the name is the same everywhere, a reader has to work out from context which value a getter is building. The same problem shows up in the track name filter, where a local called `text` holds a truncated name. The wanted outcome is that each local says what it holds. Behaviour must not change.

Five of the getters follow the same pattern. It declares a local `val` with a fallback: the no-value string from `ToolboxAssets.String_NoValue`, `Double.NaN`, `null`, or `false`. It then checks a validity flag and branches on whether `m_valueIndex` has a value. If it has none, it reads the single metric. If it has one, it indexes into the time-regions metric's `Values` or `DisplayValues`. Finally it returns `val`. The string current-value getter also swaps a null result for the no-value string. The logic is fine. The problem is that six getters share one meaningless name, so nothing in the body tells the reader which of the four value kinds, the boolean, or the delta is being built.

I plan to name each local after what the getter produces. The current-value getters, both the string one and the double one, get `currentValue`. The datum getters get `datumValue`. The validity getter that checks `IsDatumLoaded` and then the metric or the index bound gets `isValid`. The delta getter gets `delta`. The getters are separate scopes, so reusing `currentValue` and `datumValue` in both the string and double versions causes no conflict. C# is case-sensitive, so a local `currentValue` does not clash with a property named `CurrentValue`.

The delta getter is where a clash could happen. Inside its `if` block it already declares `double currentValue = CurrentValueAsDouble` and a matching `datumValue` for the subtraction. I can't name the outer local `datumValue` or `currentValue` there, and something like `deltaValue` adds nothing, so I use `delta`. That fits the way the value is produced: `FormatDelta(currentValue - datumValue)`. I also thought about collapsing these getters into expression bodies or a shared helper, because the branch on `m_valueIndex` repeats five times. That would mix a structural change into what should be an obviously safe rename, so I am leaving the structure alone.

The track name filter has the same kind of problem. `track.Name` is copied into `text`, cut to `NameFilter.Length` if it is longer, and then compared with `LevenshteinDistance.CalculateIgnoreCase`. The existing comment already describes this as comparing a prefix, so `namePrefix` says exactly what the variable is. The threshold check `levenshteinDistance <= 50` and the truncation condition stay as they are.

On edge cases, nothing about control flow, initial values, or conditions changes, so the behaviour is the same by construction. I still need to check each renamed getter for every use, so that no `val` is left half renamed. A leftover reference would probably fail to compile rather than misbehave, but I want the names consistent. The comments inside the getters describe behaviour, not the variable, so they can stay as written.

Existing tests should pass without any edits. If coverage is thin, the cases worth pinning down are these. The string current value returns the no-value string when the value is invalid and when the metric yields null. The double forms return NaN when invalid. The datum string returns null when invalid. `IsDatumValueValid` is false when no datum is loaded, and false when the index is not below `Values.Count`. The delta is null unless both sides are valid, and it is positive when the current value is higher, as in the comment's example of 101.5 against 100.0. For the filter, a test should confirm that a name longer than the filter is compared only on its prefix, case-insensitively.